When an inpatient prepayment receipt is refunded, or voided and reprinted under the next number of the receipt book, the new row loses the admission that the original deposit belonged to. As a result, the per-admission prepayment total reported for the patient is wrong. A refund does not reduce the admission it came from, and a reprinted receipt drops out of its admission altogether. Both kinds of follow-up row should stay on the same admission, with the same admission flag, as the receipt they come from. Per-admission balances must stay correct through refunds and reprints.

Prepayment rows in PrePay_List carry AdmissionID and AdmissionFlag, which tie a deposit to one hospital stay. Insert_PrePayList_SQL already builds its refund row by selecting from the original row and copies both columns through. Two other paths build derived rows the same way, with insert-select on the original invoice, but their column lists stop at HospitalID. The first is the refund that writes a negated Cost under a new FeeInvoiceNo with HandleType '3', after pointing the old row's ReturnInvoiceNo at it. The second is the reprint, which copies the row under MaxInvoiceNo and then marks the old one HandleType '9' as voided. In both, the new row gets null admission data.

That is the whole cause. Anything that sums prepayments per admission, such as the Prepays figure from GetPatientInfo, probably filters on AdmissionID. The negated refund row therefore never offsets the deposit on its admission. After a reprint, the old row is voided and its replacement has no admission, so the admission's total drops even though no money moved. The patient-level balance from GetLeftFee is unaffected because it does not look at admissions, which is probably why this went unnoticed.

The fix is to add AdmissionID and AdmissionFlag to both column lists and select them from the source row, next to HospitalID. I considered looking up the patient's current admission from Pat_In_Hospital when writing the new row, but that is the wrong answer. A refund or reprint belongs to the stay the original deposit was made for, and that may not be the current one. The tests set up a settled admission 1 and an open admission 2 for the same patient. Copying from the source row is also what Insert_PrePayList_SQL already does, so all three derived-row paths will agree. Once they agree, the comment in Insert_PrePayList_SQL that singles out its keeping of AdmissionID and AdmissionFlag as a difference from FeeSql is no longer accurate. I'll trim it to the differences that remain: it stores the old invoice in its own ReturnInvoiceNo and clears the old row's memo.

For edge cases, an outpatient or legacy deposit with null admission columns simply copies nulls, the same result as today, so nothing changes for them. The reprint copies the other columns in its list verbatim, including HandleType and PrintFlag, so carrying the admission fields is consistent with treating the new row as the same receipt under a new number. The refund path still writes its own HandleType and PrintFlag and nulls the settlement fields, and I am leaving that as it is.

The tests need their deposits to actually be on an admission, so the PrePay calls should pass admission values rather than zeros. For the reprint test, a second deposit on admission 2 should be made only after the first print. Alongside this, the internal receipt number now only counts down through negative numbers, apart from the book's numbers. That means the unprinted deposit should come back as "-1", and later references to "-2" and "-3" in that test need revisiting.

The assertions should pin down the per-admission totals through GetPatientInfo for admission 1. After the refund in the FeeSql-style flow, the Prepays figure should come out at zero, showing that the refund row was counted on that admission. After voiding 1000 and reprinting as 1001, Prepays for admission 1 should still be 100, while GetLeftFee stays at 160.